The test helpers repeat themselves. Several test classes each carry their own private copy of the same right-click-and-read-the-canvas-menu routine and of the reflection call that fires a control's protected On* handler. These copies can drift apart, so each should live once where every test can reach it.

Right now there are two identical private Menu(canvas, at) helpers, one in FavoritesTests and one in the class with the group colour and panel menu tests. Each does a right-button Mouse.Down and Up at the canvas point, then reads GH_Canvas's non-public "menu" field through reflection. FavoritesTests and a palette test class also each have a private Raise(control, name, args) that invokes Control's non-public On* method, and the snapping tests build the same call inline for OnKeyDown. Menu belongs on the shared Mouse helper, since it is just a right click at a canvas point, and that class already has Down and Up and uses GH_Canvas. Raise goes on Modal, next to Click and All, because it works on any Control rather than the canvas.

Every caller has to switch to Mouse.Menu or Modal.Raise. Files that no longer use System.Reflection or the GH_Canvas import should drop them. Mouse needs BindingFlags in scope for the field lookup, which I should check. Behaviour stays the same, so the existing menu, favorites and palette tests are the check. They should still find one "Jalvolix colours" entry and the favorite entries.